When a composite cross section has one part embedded in another, saving the model and loading it back loses that. After the round trip the embedded part adds to the exterior perimeter again, so the reloaded beam has wrong section properties. Saving and loading should keep embedded parts embedded.

CroSec_Element implements ISerializable. Its deserializing constructor reads CroSec, Position and Rotation, then calls calculateProperties. GetObjectData writes only those same three values. The element also holds embedded_ and materialName_, but neither is persisted. So after reading, embedded_ falls back to its default. calculateProperties then treats the part as exterior, and the composite's exteriorPerimeter grows. materialName_ is lost the same way, so I'll carry it too. The class also lacks the [Serializable] attribute, which an ISerializable type needs before the formatter will accept it, so I'm adding that.

I'm writing "Embedded" and "MaterialName" next to the existing keys. Reading them goes before calculateProperties so the recomputed properties see the flag. One catch: GetBoolean and GetString throw if a stream saved before this change lacks those keys. Whether old files need a fallback still needs a look.

The test should build a composite of two identical tubes with the second embedded, and round-trip it through ModelSerializer's ToJson and FromJson. The reloaded exteriorPerimeter should equal a single tube's.